The follow camera's calculateProjection is documented as accepting a null frogData for the input lookup. It still throws when frogData is missing, because the ragdoll and lock checks dereference it unconditionally. A camera following a transform with no frog attached, or one whose frog data is not yet assigned, should keep working. In that case it should read player 1's input and treat the frog as neither ragdolled nor locked.

Right now calculateProjection returns early only when lookAtTransform is missing. By its own summary, the input lookup already tolerates a null frogData. The ragdoll check that zeroes motionVisionFactor and quarters zoomOut, the IsLocked check that disables locked control and recenter, and the ragdoll test inside the zoomOut > 0.13f block all call into frogData directly, so a null there throws. The comment even admits the checks run "without a check." The simplest consistent meaning is that a missing frog means no ragdoll and no lock. I can get that by short-circuiting each use with a frogData truth test: `frogData &&` on the two positive checks, and `!frogData ||` on the negated one, so the zoomed-out rotation path still runs. Since this is a Unity object, the implicit bool also catches destroyed objects, just as Unity's overloaded null comparison would.

I also have to reword the summary so it states the real contract: null means player 1's input, not ragdolled, not locked. I should still check whether anything else in the method touches frogData. A test should drive calculateProjection with frogData null, once with zoomOut above 0.13 and once below. It should assert there is no exception, and that the frame behaves like an unlocked, non-ragdolled frog.